The wizard's button accessor properties cast their backing fields with "as Button" or "as WButton" on every read. The casts are redundant, blur what each property actually exposes, and would quietly hand back null if a type ever mismatched. Each accessor should simply return its button field.

The wizard widget has five read-only properties that hand out its buttons: help, finish, next, previous and cancel. Each getter returns its field through an "as" cast. Finish and next cast to WButton, while help, previous and cancel cast to Button. If the fields are already declared with the property types, the casts do nothing except hide intent. If they are not, an "as" cast yields null rather than failing, so a wrong field type would only show up much later as a null reference. I'll return helpButton, finishButton, nextButton, previousButton and cancelButton directly and drop the "this." qualifier.

This only compiles if each field's declared type can be assigned to its property's return type. I still need to check the field declarations, and possibly the designer initialisation in other files, so that finishButton and nextButton are WButton-compatible. If they aren't, a direct return fails to build instead of silently giving null, which is the outcome I want. A small test should confirm that each property returns the same non-null instance the wizard created.